The work-item table lookup switches on an integer but casts every case label from EntityTypes to int. Now that entity type identifiers are being handled as plain integer values across the providers, these casts are noise and out of step with the rest of the code. The labels should read directly as the entity type names while every type keeps resolving to exactly the same table and column information.

Today the method casts workItemType to int and switches on it. Each label is written as (int)EntityTypes.Incident, (int)EntityTypes.Problem, (int)EntityTypes.Change or (int)EntityTypes.Purchase, and each branch fills in the table name, status table, assignee identifier and created-date details. The related files being reworked probably turn the EntityTypes members into integer constants rather than enum members, which makes these casts redundant. I want the labels written as bare EntityTypes.Incident and so on. That only compiles against a switch on int if those members really are int constants, so I still need to check how EntityTypes ends up defined. If it stays an enum, dropping the casts breaks the build. In that case the right fix would be to switch on workItemType itself and not cast it.

I am leaving the (int)workItemType cast in the switch expression and every branch body as they are. The mapping has to stay identical: INCIDENTS with INCIDENT_STATUSES, PROBLEMS with PROBLEM_STATUSES, CHANGES with CHANGE_STATUSES, and PURCHASES with PURCHASE_STATUSES and an empty AssigneeIdentifier. Other places that cast EntityTypes to int probably need the same cleanup, so I'll search for them. A test should call this lookup for each of the four types and check the table name, status table name, assignee identifier and created-date column. That pins the mapping so a constant whose value shifts during the conversion shows up at once.